When the in-store shelf audit lists products without customer-group filtering, each product's external code comes up blank or wrong. The codes should appear exactly as they do in the customer-group listing, so staff can identify products by code on either path.

In the non-customer-group branch, the query selects Name, ID, GroupId, IsForeign, BrandId and then DisplayOrder twice. That is seven columns and no ExtCode. The comment above it says DisplayOrder is doubled to match the customer-group branch's column count, and that the "eighth" column differs. A seven-column query has no eighth column, so the comment and the SQL already disagree. The customer-group branch probably returns eight columns with ExtCode sixth. Because callers read by position, this branch hands them no code, and every later column is probably shifted by one.

The fix is to put P.ExtCode sixth, before the two DisplayOrder columns, so both branches line up position for position. The comment then needs to say the third and seventh columns differ. I am keeping the duplicate DisplayOrder rather than dropping it, since positional readers still need eight columns. A test should enable permission 133, open the in-store form for a seeded customer on this path, and assert that the first product row's PRODUCT_EXT_CODE is the seeded "P1".